The test files still point at issue numbers in their summaries and section dividers, such as "(issue 4)", "issue 8" and "(issue 14)". Those numbers mean nothing to someone reading the tests cold. The comments should describe what each test class or section covers, so the suites read on their own.

The MapTests summary says it covers the run in "Main" (issue 4) and the map's tips and story collection (issue 8). Its two section dividers are labelled only "issue 4" and "issue 8". The CurseTests summary also mentions issue 8 and issue 14. To know what a section is about, a reader has to go look up the tracker. The descriptions already in the summaries say more than the numbers do. So I'm dropping the parenthesised references and renaming the dividers to match their subject: "the run" for the section that starts with the NewGame test, and "tips and story collection" for the one that starts with MapTips_ShowOnTheirObjects.

I'm keeping the sentences themselves instead of rewriting them, and I'm leaving the divider style alone. The change is comment-only, so no test behaviour shifts and no new test is needed; the suite just has to build and pass as before. Other test files probably carry similar issue tags, and I should search for "issue" across the test project so the wording stays consistent.